Drawing a frame creates a fresh GL texture for each scene surface and never frees it, and the bitmaps loaded from resources or files are never disposed. GPU and GDI memory grow with every redraw. Frames should release what they allocate, and the globe must still show when the control is taller than it is wide.

Today each textured part of the scene (tree cones, trunk, walls, door, windows, roof, snow) calls CreateTextureFromBitmap on a Resources bitmap. That bitmap is probably a new instance on each access, and nothing disposes it. The texture name T is bound and never deleted, so live textures pile up frame after frame. CreateTextureFromFile also leaks both the Image and the Bitmap wrapped around it. Caching the textures once would be cleaner, but that means restructuring the drawing code. The smaller fix is to dispose each bitmap as soon as it has been uploaded and call GL.DeleteTexture(T) once its geometry is issued. GL defers the real release until pending draws finish. The file helper gets using blocks.

The test counts live names by calling GL.GenTexture for an upper bound and counting GL.IsTexture over 1 up to that bound. A freshly generated but unbound name is not yet a texture, so the probe should not inflate the count. The live count must be the same after another DrawFrame. I still need to check whether the snow texture is deleted as well. I also want to cover a 400×700 control with a rebuilt globe and assert that the centre pixel is not black. How the projection handles that aspect ratio still needs a look.